The Record-mode ring buffer in the AlsaDex AI task should use the shared circular buffer from the VALDERIX library, the same one the MELMETO driver is moving to. Today each driver keeps its own buffer class, so behaviour and fixes drift between drivers.

Right now the AI task declares `_circularBuffer` as `CircularBuffer<double>`. In Record mode it creates that buffer with a capacity of `(int)SampleRate * Channels.Count`, so it holds one second of samples across all channels. The MELMETO driver is switching its preview buffer to `CircularBufferEx<Byte>` from VALDERIX. AlsaDex should follow so both drivers depend on the same implementation rather than separate local copies.

The smallest step is to import VALDERIX and change the field type and the constructor call. Capacity and `_recordBlockSize` stay as they are. I still need to check that `CircularBufferEx` offers the same enqueue, dequeue and count members the record thread and `ReadData` call, and that overflow and wrap-around behave the same. A Record-mode test should read across a wrap and confirm the samples come back in order and with matching values.